Opening windows from mediators goes through several different routes. Some use a `m_windowsManager` field, some `_windowsManager`, some the static `WindowOpener` or `WindowHelper`, and one a `Window` property. This makes the code hard to follow and hard to change in one place. Every mediator, including the choice-things window's description, info and craft actions, should open windows through the same injected window manager.

In this mediator, `OnClickHandler`, `OnInfoClickHandler` and the craft handler all call `m_windowsManager.Open`. Each call passes a `PathWindow` built from the current `Id` and `Data`, so the opened window can return here. When `SlotType` is `HeroSlotType.None` the craft handler opens `CRAFT_MERGE_WINDOW`. Otherwise it opens `CRAFT_WINDOW` with a `SelectCraftWindowData`. The only thing wrong with this code is the naming. Other mediators now move to a single `_windowManager` field, and this one still uses the old member name, so it will stop compiling once the shared member is renamed. I am switching the calls to `_windowManager` and keeping the same `Open` overloads and arguments. The window ids, data objects, return paths and the None-versus-slot branch stay exactly as they are.

I am not adding a local alias or a wrapper method. The point is to have one name everywhere. Where `_windowManager` is declared and injected still needs checking, probably in a shared base mediator, and so does whether `m_windowsManager` is left unused there. The related files also move from `WindowOpener`, `WindowHelper`, `_windowsManager` and `Window` to the same field, and one of them reshapes its arguments to fit `Open`'s positional overloads. A test should confirm that each handler opens the same window id with the same data and return path as before, including both craft branches.